When the PLC programming tool's hardware configuration launches the builder with an ISP project folder and name, the builder ignores them and starts on an empty project. It should open the EIP project kept beside the ISP project in the `<name>_EIP` folder if one has been saved. Otherwise it should build the CPU station and its modules from the ISP project's ini. This lets users continue straight from the PLC tool.

Today the form's startup only builds the toolbar, merges the XML and loads the layout, so a hardware-config launch looks like a normal start. Program.Main needs to read the second and third arguments into ProjectInfo.IsOpenFromHw, IspProjectPath and IspProjectName. Then, for EIP only (not `isEcat`), the form opens the project once the layout is loaded. The project file lives in a `<IspProjectName>_EIP` folder under the ISP path and uses the save dialog's default extension. I close any current project first and set the project path even when the file doesn't exist yet, so a later save lands there. If the file exists and Operator.Load succeeds, I load the tabs as a normal open would. Otherwise I fall back to LoadingHWConfig.

I fill a fresh EIPOperator and swap it in only when LoadingHWConfig does not return -1. A failed read then leaves the current operator alone instead of a half-filled one. Swapping needs a setter on ProjectInfo, since it only exposes GetOperator. Afterwards I refresh the forms and the title. A test should start the builder with an ISP folder holding only the ini. It should check the title, the `PLC1_EIP` project path, the non-dragged master CPU with its name, module id and IP, and the first Ethernet module. The test harness probably also needs DeviceMapping.ini copied in.